Opening the custom level menu breaks when any level folder has a level.json that is empty or malformed. The listing stops partway, later levels never appear, and a half-set-up button can be left behind. One bad file should not spoil the menu: such a folder should simply get no button, and every other level should list normally. Likewise, when a level that was already downloaded can't be found again locally, the download callback should not be called with a missing path.

Right now `CreateButton` returns null when there is no holder for the button type or no level.json in the folder. When the file does exist, it first instantiates the button prefab and parents it under the holder. Only then does it read and deserialize the JSON into a `LevelInfo.LevelBlueprint`. A malformed file makes `JsonConvert.DeserializeObject` throw a `JsonException`. That escapes the method and aborts the loop that lists the remaining folders. An empty file makes the deserializer return null, so `blueprint.name` throws instead. In both cases the button has already been created, so it is left in the menu half set up.

I'll move the deserialization ahead of the instantiation. I'll catch `JsonException` and treat a null blueprint the same as a missing file, returning null before anything is created. I'm catching only `JsonException` and not everything, so that other failures, such as an unreadable file, still surface instead of being quietly skipped. The existing "no name" fallback stays as it is: a valid blueprint with no name is a different case from a broken file. I'll update the doc comments on `CreateButton` and `CreateButtonAndQueueThumbnail` to say that an unreadable level.json also yields a null section. The caller probably already skips queuing a thumbnail on null, but that is worth confirming.

Separately, in the download flow, `GetDownloadedLevelPathWithID` can probably return null when no local folder matches the id. I'll return early then rather than invoke `DownloadLevelCallBack` with null. The test should sit an empty level.json and a truncated one such as `{"name" "Broken"` next to valid folders. It should check that opening the editor menu still lists the good levels and creates no buttons for the broken ones.